The Smiles plugin still reaches the message box through the contact item's `iface` member, but contact items are moving to keyed data. After a tab switch, focus and caret placement must still return to the selected contact's message box.

When the selected tab changes, this code takes the contact item, focuses its `stb` message box and sets `SelectionLength` to 0. It then sets `SelectionStart` to `Text.Length-1` if there is text, or to 0 if not. All of this goes through `citem.iface`. The contact item now probably keeps its interface object under the `"interface"` key instead of as a typed member. So I read it with the indexer and cast to `ContactIFace`. That matches how the smiley-insert code in this plugin is being updated, and it leaves the focus and caret logic as it is.

A local `ContactIFace` variable would avoid repeating the cast on every access and would be tidier. I am keeping the inline form so it stays consistent with the sibling code.

There is a risk here. If the `"interface"` entry is missing or holds another type, the cast or the access to `stb` will throw. Unlike the insert path, this code has no try/catch around it, so that case still needs a look. Other plugins that touch `iface` also need updating.

A test should switch tabs with an empty box and with a non-empty box, and check that focus and caret position come out as they did before.